Two move bugs need regression coverage. When a wall sits on a level's first cell, dragging a ball towards it gives the wrong result. When one ball of a pair comes to rest on a vortex while its partner leaves one, the game wrongly declares a win. Both should play correctly and stay fixed.

Both bugs come from MainGame. Each Ball's xy starts as a fresh zero array instead of its starting position. Any code that uses xy to clear or read the grid before the ball's first move is therefore probably looking at cell (0,0). A wall at w00 would be hit by exactly that. Copying xy0 into xy at load time fixes it at the source. Special-casing the first move would not. The win check is the second problem. It runs inside the per-ball settle loop, so it tests every ball2D sprite while a partner has not been refreshed yet. Moving it after the loop means it runs once, on the final board. Undo has a related ordering fault: it clears and restores cells in one pass, so one ball can wipe a cell another ball has just been restored to. It should clear all cells first, then restore.

In the Jobs tests I reuse existing setups. After QuitLevel, I load "#a44 10203 w00 *1" and drag ball 0 by -1, expecting "balls 1@(0,1)". After GameOver.Button1, I load "#a44 10002 12121 w03 *1", drag ball 0 by 1, and assert that star_3 does not appear. The undo case belongs with the Rules tests.